The SQLite connection setup in the constructor uses meaningless names like obj1 and obj2 and keeps an unused result from Open. The code should read clearly: the loaded object should be named for what it is, and nothing unused should be held. Behaviour must not change.

Right now the constructor loads the assembly at SqliteDatabase.SqlitePath and creates an instance of SqliteDatabase.SQLiteConnection, passing ConnStr. It stores that instance in obj1. It then calls Open on it by reflection and keeps the return value in obj2, which nothing ever reads. Finally it casts obj1 to DbConnection and assigns it to Connection. The names hide what is going on, and obj2 suggests the result matters when it does not. I'll rename obj1 to connection, drop the obj2 variable, and just call Open. I'll keep the reflection approach as it is, because the comment says the class deliberately has no compile-time reference to the provider.

Open is still invoked before the cast, and the "as" cast still yields null when the type isn't a DbConnection, so behaviour stays the same. The same naming cleanup probably applies to the flag and str variables in the family-adding code, to match. A test only needs to confirm that Connection is non-null and open after construction.